Hero tests fake the animator instead of relying on it. Matt's shooting test, for example, forces the "Shoot" state with a direct Play call before checking that combat returns to Idle. This hides whether the real controller and its transitions actually drive the hero. The tests should set up the played character the way the game does and let the animator run on its own. They should then check that Matt really enters "Shoot" while firing and settles back in "Idle" afterwards.

Right now the test builds the world by hand with Game(), Map() and Matt(). It steps a frame and aims the mouse at a fixed cell, Cell(8, 3). After releasing the button it calls Animator.Play("Shoot"), with a comment claiming the animator follows "Attack" = 2. The Idle assertion therefore only proves that combat state reacts to a state we injected. It does not prove that the animator controller's transitions work. Other hero tests share the same pattern: they play "Damaged", "Drown" and "Idle" by hand.

I'd rather spin Matt up through PlayAs(CharacterNames.Matt), so he gets the real prefab and animator, the same way the Chris tests now do. The mouse position should be derived from the rigidbody's current position plus three units to the right. A fixed cell would depend on spawn placement. The test keeps the existing firing assertions. While the button is held, it checks that the current state is "Shoot". It then drops the manual Play and lets 40 frames pass. At the end it asserts both CharacterCombat.States.Idle and the animator being in "Idle". The edge case to watch is that 40 frames may not be enough for the controller's exit transition. That needs a check against the clip lengths.